In the form viewer, choosing a different language while a form is previewed does not re-localize the viewer's own window: its caption and controls keep whatever text they had. When it does try, it can take its resources from the previewed form rather than from the viewer. Picking a language should refresh the viewer's own window from its own resources and rebuild the preview. Otherwise the tool gives a misleading picture of localization.

In the language handler, the viewer sets Thread.CurrentThread.CurrentUICulture to the new culture whenever it differs, and only then calls ChangeLanguage. ChangeLanguage re-localizes the window only when the culture changes, so by the time it runs there is nothing left to change, and the viewer's own text is never refreshed. The branch that does apply resources also builds its ComponentResourceManager from m_curForm.GetType(). Those are the previewed form's resources, applied by control name to the viewer. I am dropping the early culture assignment and letting ChangeLanguage set the culture itself. I am also building the manager from typeof(FormViewer). I am not leaving the early assignment in place and forcing ChangeLanguage to run regardless, because the change check inside it is the single place that decides whether to re-localize. The preview is still rebuilt afterwards, so it picks up the new culture in its constructor.

The test has to pin down the viewer's own caption. It selects SelectServerForm so that a preview is open, blanks the viewer's Text, picks "fr", and expects "Form Viewer" to come back. A blank caption that stays blank means the viewer was never re-localized. The viewer lists the entry assembly's forms, so I run the program with "--form-viewer" in its own AppDomain. An Application.Idle handler drives the viewer once it is visible, stores the caption with SetData, clears the selection and closes the window. The domain is unloaded in a finally block.